Three things in the level 1 scenes are wrong. After flying to the phono, leaving, and flying back, the phono's system should still come up active. On the magic table, the knob's place turns before the knob has been put in. On the giraffe, the head turns before the neck is solved. Parts should stay locked until their step is done, and a system should be reachable again after the player leaves it. The tests should cover all of this.

The phono test today flies to the phono, asserts that the current camera path is phono2, and asserts that the orbit is active. It stops there, so the trip back is never tested. The camera trip probably turns off the collider that started the path, and nothing turns it back on when the player leaves. Then a second tap pair does nothing. To catch that, I pinch out, wait, tap the phono twice more, wait, and assert `isActivate()` again. The matching fix in SmoothOrbitCam puts the colliderForCameraPath back on when the player leaves, and the rig has to fill that field for each level 1 touchable that has a system.

The part definitions are also changing so that the knob, keyBody2 and head start kinematic. The tests have to prove they are locked, not only that they work once unlocked. In the knob test, I make the same two knob drags before dropping frame1A onto the knob. After the drop I assert magicTable_knobSolved is still false, and the later drags still have to solve it. In the giraffe test, I drag the head before the neck is touched. Then I check that the RotateLikeSmooth named "head" still has percent 0, read through FindObjectsOfType. That reads the part's own state and does not depend on the solved flag. The existing drags that follow still pin down that both solve once the neck is done.